Each form that lists records builds its grid columns with its own copy of the same helper, and they disagree on when the "Código" column is hidden. I want one shared way to add read-only columns with "Código" hidden, so every grid behaves the same and bound grids keep their current row.

Today several forms carry a private adicionarColuna. Some add the column and then loop over grid.Columns to set ReadOnly and hide any column titled "Código". Others, such as the acordo form and the condomino form, set Visible to false on the new column before it is added. The header comment I am writing records the intent: hide "Código" only after the column is in the grid, so a grid that is already data-bound keeps its current row. The forms that hide the column before adding it probably do not keep that row.

I will put one static helper in UTIL. It takes the grid, title, DataPropertyName and width, marks the column read-only, adds it, and then sets Visible from the title. This replaces both the per-form loops and the initializer variants. Every form should call it in the same order as now, so code that reads columns by position, like the pagamento grid's 0 to 5 layout, keeps working. The title check is an exact, case-sensitive match on "Código". I still need to check the forms not covered here for more copies. A test should confirm that on a bound grid the "Código" column ends up hidden, every column is read-only, and the current row stays the same after the columns are rebuilt.